When I tick a person for a species identification sample, the list of sample persons can end up with the same person listed twice after saving. Each person should appear once, so the list stays correct and unticking a person removes them cleanly.

Right now, when a person is ticked, the new samplePerson joins SamplePersons, RatingText is rebuilt with FormRatingText, and the collection is emptied so that the already loaded entries are not attached to ctx. After ResetDictNavi and dal.Update(this, ctx), every item in the saved entries list is added back with entries.ForEach(SamplePersons.Add). The update probably puts some of those entries back into SamplePersons itself, so re-adding all of them creates duplicates. The comment's claim that the collection is simply "filled again" hides this.

I'll add back only the entries the collection does not already hold, using entries.Except(SamplePersons). I need ToList() before ForEach because ForEach is defined on List<T>, not on the IEnumerable that Except returns. I also want to avoid clearing and refilling a second time, because that could disturb what the update just attached. Except relies on default equality, which is probably reference equality unless the entity overrides Equals, so I still need to check that the update returns the same instances. Except also drops duplicates inside entries itself, which is fine here. I'll rewrite the comment to match. A test should tick a person, save, and check that each person appears exactly once and that unticking still finds and removes the entry.